Two tests in OtherRuleTests, the preloader test and the level-registration test, each open with the same six lines. Those lines reset the world, register scenes, load "start", let it run, then load "map" and let it run. If the route to the level map changes, both copies need the same edit and could drift apart. I want that setup written once, so every map-based test gets there the same way.

PreloadersOpenTheInterfaceThenTheNamedMap and LevelsRegisterAndStartOnlyOnAWholePressAndRelease both start with World.Fresh(), Scenes.Register(), Application.LoadLevel("start"), Driver.Run(0.1f), Application.LoadLevel("map"), Driver.Run(0.1f). After that they do different things. One clicks "level3" and heads into the preloader. The other asserts on gameGlobal.LevelsController.Levels. The class already puts small shared steps into static helpers such as MouseTo, and one helper near the top ends in Driver.Frame(). So a static Map() helper that does exactly those six calls fits the file's style. I'll give it a short doc comment saying it reaches the level map from the launch scene.

I won't parameterise the scene name or the run duration. Both callers use the same values, and a fixed helper keeps the tests readable. The order matters, and so does the 0.1f run after each load, because the map scene probably depends on state that "start" sets up. The helper has to keep that sequence exactly. Nothing new needs a test. The two existing tests should pass unchanged, and that shows the setup is the same as before.